The MD5 model parser breaks on machines whose culture uses a comma as the decimal separator. Values like "1.5" or a weight bias of "0.25" are misread there, so models load wrong or fail. Parsing should treat "." as the decimal point regardless of system culture.

The MD5 test already checks getLineData's tokens and the getw results under the default culture, but nothing covers number parsing under a different culture. MD5 text files always use "." for decimals. If Md5File.getFloat, and whatever Md5Weight.SetValue uses to read the bias, go through float parsing that follows CultureInfo.CurrentCulture, a German system probably either throws or reads "1.5" as something else entirely. The fix belongs in the parser. Every float read should probably go through one helper that pins the invariant culture, rather than setting the process culture at startup, which would leak into the rest of the app and hide the bug. I still need to check whether SetValue and the other readers all call getFloat, or whether some call float.Parse directly.

The test should temporarily switch CurrentCulture to de-DE. Under it, getFloat("1.5") should give 1.5f, and a weight line "\tweight 0 0 0.25 ( 1 2 3 )" should give Bias 0.25f. A finally block restores the old culture so other tests are not affected, and System.Globalization is needed for CultureInfo.